When a call times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again. The server may already have applied the delta or run the statement before the timeout, so a retry can apply a write twice. After a timeout these two calls should rebuild the session and report the failure to the caller as a COMException, without resending. Connection failures keep their single retry. Also, replacing the channel on Set_Appserver currently leaves the old sessionful channel open. It should be torn down so that abandoned sessions don't build up across reconnects.

Today both AS_ApplyUpdates and EjecutarSQL have a TimeoutException handler that calls InicializaServer and then repeats the call on the new channel. For a connection failure that retry is reasonable, because the request never reached the server. A timeout is different. The request may have arrived and been committed, and only the reply was lost, so a second call with the same Delta or SQL risks duplicate writes. For these two operations I'll keep the reconnect, so the next call starts on a fresh session. Then I'll throw a COMException built from the timeout exception's full type name and the class's Message, following the format the other handlers already use. In EjecutarSQL that means the extra leading spaces before Message. The doc comment on AS_ApplyUpdates needs to say that a timeout reconnects without a retry.

The other problem is in Set_Appserver. It overwrites com with a new ServiceWrapper channel and never touches the old one. Since the contract requires a session, each replaced channel probably keeps its session alive until it faults or times out. I'll abort the previous channel through IClientChannel when com is not null, before creating the new one. I'm choosing Abort rather than Close because the old channel is usually faulted or stuck after a timeout, and Close could block or throw on it. The field's doc comment changes to match. InicializaServer probably goes through Set_Appserver, so the reconnect path gets this cleanup too, but I should check that.

For tests, the reconnection scenario should pin down the new behaviour. Right after a server restart, the first EjecutarSQL on the dropped session fails with a timeout on this runtime, so it should throw a COMException whose message ends with the expired-timeout text. The next EjecutarSQL should then succeed with 0. After another restart, AS_ApplyUpdates should throw the same way, which shows it did not resend.